The ranking screen's test covers the real-time rank battle list, but nothing checks what happens when a player looks at a rival's row. A rival's detail button should open that rival's profile, and from the profile the alchemy button should show the rival heroes' alchemy info. Closing the profile should work too. Without a test, this path through the ranking screen can break without anyone noticing.

The ServerAnswersTests ranking test already checks the rows of the RankBattle real-time tab and that the player's own nickname comes first. It stops there and goes on to the TOP100 tab. I want to pick the "Rival1" row among the RankingList_Obj children and click its m_userDetailBtn. Then I wait with Until until RankBattleEnemyInfo is the current UI and things are idle, because the profile probably loads through a server round trip. After that I click BtnAlchemyInfo and close the profile with m_CloseBtn, so the TOP100 checks that follow start from the ranking screen again.

For the alchemy check I reuse JobsPvPTests.AlchemyInfoShows rather than writing the assertions a second time. It checks one unit button per hero with the right icon, plus one more active button. It also checks the empty-overall note, that selecting a hero works, and that Exit closes the panel. I pass RankBattleManager.instance.UIRankUIUserData.unitList, since that is probably where the profile data lands. That needs a look to be sure it holds the rival's units and not stale data.